The user-agent data layer cannot answer two simple lookups. One is which department a given database user belongs to. The other is which user names belong to a given department. Callers that route work or check membership by department need both answers. Please add DAO support that runs the caller's query and returns the department code, or the list of user names together with a count.

This DAO works on an NHibernate session. It already has save and flush logic and a private GetHqlStr that builds criteria strings from a dictionary. It has nothing that returns a department for a user or users for a department. I'll add two methods that take a prepared HQL string and run it through session.CreateQuery(...).List(), which matches how the neighbouring DAOs (the SearchListDAO style) let the rule layer build the query. For the user's department, an empty or null result returns 0 and leaves strDeptCode unchanged. Otherwise the method takes the first row through DataTransactionMethod.GetStrValue and returns 1. For users by department, each row is converted the same way and appended to the caller's list, and the method returns the list's count.

That count includes anything already in the list, because I append rather than clear. Callers should pass an empty list. The file also carries using directives for HQLModeling, HQLBO and Util namespaces that the class probably no longer needs. I'll drop them here and in the sibling DAO, but the build must confirm nothing still depends on them. Tests should cover the 0/1 return with an untouched ref value when nothing matches, first-row selection, and that the list receives every name with a matching count.